The structural database objects DbWall, DbSlab, DbColumn and DbBeam hold little more than their row Id. Callers cannot read geometry, section data or the source architectural element from them. A wall or slab also cannot report the openings cut in it. Model building needs that data, and so does placing openings on their host elements.

Today each GetByProject selects only Id, so a loaded wall or slab has nothing to tie it to its element in the architectural model. I am going to load RacId and the geometry columns for these objects. I also want walls and slabs to expose their openings. Openings are stored in tbopening with a ProjectId and a RacId, so the host link is the pair (project, RacId). Matching on RacId alone is not enough, because the same element id could probably recur across projects.

In DbOpening I will add a static lookup by that pair. It selects the matching Ids and loads each one through the existing GetFromDB. That reuses the current loading path instead of duplicating column parsing, at the cost of one query per opening. Walls and slabs will call it lazily from a property, so they need to keep mProjectId. If a host has no openings, the result is an empty list. A test should show that openings belonging to another project with the same RacId are excluded.